The test suite only exercises the address/read-configuration flow of the device configuration form. The other configuration dialogs (arc/notebook, install, output, PQ settings) are never opened in tests, so a crash while building them against a simulated meter would go unnoticed. We want a test that opens each dialog against realistic simulated data, so that regressions show up.

The fake meter used by the tests answers register 0x26 (the install configuration) with 24 zero bytes. That is enough for the existing tests, which never read the install config. But an all-zero install config is not realistic. Zero voltage and current ratios, zero frequency and a zero wiring mode are exactly the values that could make the dialog throw, or pick an invalid combo index, while it populates its controls. Those failures would come from bad fixture data, not from a real defect. So I am replacing that body with a plausible, still 24-byte payload: voltage ratios 100/100, current ratios 5/5, 50 Hz, 4-wire, 230 V and 1000 W (the last two stored as floats). A short comment next to it says what the bytes mean. The other registers can stay zero-filled, since I am not aware of them causing trouble.

Then I add a test that reads identify, arc config, notebook, install, output and PQ settings from a QuadetorDeviceOperations over that meter. It builds each FormDeviceConfiguration overload, calls Show so that load handlers actually run, and disposes each form. As a minimal structural check I assert that each form ends up with two top-level controls. I expect that to be the layout these overloads share, but I need to confirm it for each one before relying on it.